The debugging console output of this headless test harness for a Valheim-style spell mod is missing details we keep needing. When the object dump reaches a Transform, it shows nothing useful about where the object sits or how big it is. Materials show no colour. Status effects with no time limit print a meaningless "0s left". After a fall, the landing report prints health before the landing damage has been applied. I want the dumps to show position and scale, material colour, honest status-effect lines, and post-landing health, so inspecting a scene tells the truth.

The component dump loops over every Component on a GameObject. It prints public instance fields whose declaring type is outside the UnityEngine namespace and declared-only public properties. For a Transform that filter probably leaves nothing worth seeing, yet position and scale are exactly what I want when checking where a spawned effect ended up. I'll special-case Transform with a type pattern. It will print its position and localScale on one indented line and then continue, so the generic reflection path never runs for it. Widening the reflection filter would flood the output with Unity internals, so the special case is cleaner.

In the value formatter, Material already reports its name, its shader name, and whether the shader is the game's or the bundle's. Appending m.color is cheap and helps spot tinting bugs. I should check that materials in the mod define a main colour property. If a shader lacks one, Unity may warn when the colour is read. That still needs a look, but for a debug dump it is acceptable.

For status effects, the summary currently calls GetRemaningTime for every effect. A permanent effect has m_ttl of zero or less, so its time is meaningless there. I'll print the remaining time only when m_ttl > 0f, otherwise just the name. That keeps the output for timed effects unchanged.

The fall command steps the engine until the player's y position is no longer above 0 or 5000 frames pass, then prints health. Landing damage is probably applied during the step after contact, not the one where y crosses zero. So health is read too early. One extra EngineLoop.Step() after the loop should let the landing be processed. The frame count printed stays the loop count, which is fine. If the loop hits the 5000 cap without landing, the extra step is harmless. A check should confirm three things: a fall from height reports reduced health, permanent effects print without a time, and a Transform in the dump shows both vectors.